Saving a column category description fails or stores the wrong date when the application runs under a culture whose date format the database does not expect. This affects both adding and modifying a description. The update time is currently sent as culture-formatted text, so a server set to a different language may swap day and month, reject the value, or drop the time part. The stored update time should always match the DateTime the caller passes in, whatever culture the web process or the database uses. The columns for ordering, language and row ID must keep working exactly as they do now.

Right now all four methods, the two AddColumnCategoryInfDesc overloads and the two ModifyColumnCategoryInfDesc overloads, build their SQL with string.Format. The update time goes into a quoted slot, '{8}'. string.Format turns the DateTime into text with the current culture's ToString, and SQL Server then has to parse that text under its own language and date format settings. The comment above the first insert says this openly: the date is written through its current-culture ToString inside quotes.

That is the root cause. Suppose the web process runs as en-GB and the server's login expects mdy. Then "03/04/2024" becomes the wrong month. A day above 12 fails to convert and throws inside the try block. Cultures with other separators or non-Gregorian calendars can yield text that SQL Server cannot read at all. The default ToString also carries no milliseconds, so some precision is lost even when the parse works. None of this is visible in a development environment where both sides share a culture.

One alternative is to keep the quoted slot and format the value with the invariant culture in an unambiguous ISO form. That removes the culture dependency, but it still pushes a date through text, and it relies on every caller remembering the exact format string. Passing the value as a SqlParameter named @updatatime lets the provider send a typed date, so there is nothing left to parse. This matches how the advert and columncategory_desc code is being changed at the same time, and it uses the DBHelper.ExecuteCommand overload those call sites use with a SqlParameter. I should confirm that overload exists on this file's DBHelper and that it actually attaches the parameters to the command. The file also needs a using for System.Data.SqlClient if it does not already have one.

The mechanical risk is renumbering. Once the date leaves the format arguments, ordernumber moves from {9} to {8} in both inserts. In both updates, ordernumber becomes {8} and the ID in the where clause becomes {9}. If I get the argument list wrong for either update, the where clause silently targets the wrong row. So I will check each argument list against its placeholders carefully. The comment on the first insert also needs rewording so it describes what the code now does.

For edge cases, a SqlParameter built from a DateTime probably infers SqlDbType.DateTime. A default(DateTime) or any date before 1753 will then throw at execution. Before, such a value likely failed too, as a text conversion error, so this is a change in where it fails rather than a new failure. The column is probably datetime, which rounds fractional seconds to about 1/300 s. That means a round-tripped value can differ from the input in the last few milliseconds. Unlike the Access code, where fractional seconds are truncated for OleDb, I don't think truncation is needed here, but a test comparing values should allow for that rounding. DateTimeKind is not converted by the parameter, so local-versus-UTC meaning stays as the caller intends.

A test should set the thread culture to something like en-GB or de-DE and call each overload with a day above 12 and a non-zero time. It should then read the row back and check that updatatime equals the input within datetime rounding. For the modify overloads it must also check that ordernumber and the targeted ID are correct, and that other rows are untouched. That pins down the placeholder renumbering as well as the date handling.